When a YAML parser reason ends in an exclamation mark, the syntax error message gets a period appended after it and reads "!.". Text that already ends a sentence with '!' should be left alone, the same way '.' and '?' are, so that lint messages read cleanly.

Sentence trims the text and appends a period unless the last character is '.' or '?'. It returns empty text unchanged. YamlSyntax runs the parser's reason through Sentence before adding "Fix the YAML at this line." A reason ending in '!' comes out as "!.". The comment in Sentence even describes this as the current behaviour. '!' is a normal sentence terminator, so the fix is to add it to the same pattern check, alongside '.' and '?'. I don't want to strip or rewrite the punctuation, because the parser's own wording should be kept.

The empty-after-trim case keeps returning empty. I also have to update the doc comment on YamlSyntax and the inline comment in Sentence so they list '!' as well. A test should feed in a reason ending in '!' and check that the message has no trailing "!.". It should also check that '.' and '?' endings stay as they are, and that other endings still get a period.